The dialog code in the level menu no longer matches the shared enum definitions. The character portrait types, the localized text keys and the asset bundle categories now use PascalCase names, and portraits and dialog audio are grouped into a dialog bundle. This file still uses the old upper-case names and the old generic mobile PNG bundle, so it does not build. It should load the same portraits and show the same "click to continue" hint under the current names and bundle. Nothing a player sees should change; only the references need bringing into line.

Two places in this file use the old identifiers. The constructor sets the bottom hint once through `LocalizedTextType.LEVELMENU_DIALOG_BOTTOM_TEXT`; after that, only its panel is shown and hidden. `GetCharacterSprite` is a switch over `DialogPersType` with fourteen cases, from `DWARF` through `SQUIRREL`. Each case calls `stateMachineAbm.Load<Sprite>` with `AssetBundleManager.AssetType.png_mobile` and a fixed sprite name such as "00_character_dialog_dwarf". Any value without a case reaches the default branch and throws `ImpossibleCaseException`. None of this logic is wrong. The enums underneath it were renamed, so the file has to follow.

The sibling dialog-runner code shows the new vocabulary. Sound and music clips that were loaded from `AssetType.sound` now come from `AssetType.Dialog`. The scroll narrator is `DialogPersType.Scroll` instead of `STORY`. From this I take `AssetType.Dialog` as the category for everything dialog-specific, portraits included, and the PascalCase `DialogPersType` members as the ones to use here. Most cases map directly: `DWARF` becomes `Dwarf`, `DWARF_CENTER` becomes `DwarfCenter`, `WIZARD_HYPNO` becomes `WizardHypno`, and so on. The one that is not obvious is `CAT`. Its new name is `CatNoGlasses`, which matches the sprite it always loaded, "00_character_dialog_cat_no_glasses", so the pairing stays as it was. `CAT_GLASSES` becomes `CatGlasses`. The hint key becomes `DialogClickToContinue`, which describes what the text says rather than where it appears.

I could rebuild the sprite name from the enum member with a snake-case conversion and drop the switch. I am keeping the explicit string literals instead. They tie each portrait to a real asset name, so renaming an enum member again cannot silently point at a missing sprite. The literals also keep the throwing default, which catches any new character that has no art yet. I also considered keeping obsolete aliases for the old enum names, but the shared enums are already renamed, so I will just update the references. Every sprite string stays exactly as it is. Only the bundle category and the case labels change.

The main risk is on the asset side. The portraits used to live under `png_mobile`, and now they must really be packed into the dialog bundle, or every `Load` call will fail at runtime even though the code compiles. That packing still needs a check. The same goes for `DialogClickToContinue`: it needs a translation in every language table. The switch should still cover every portrait type except `Scroll`, which the runner probably handles separately through its scroll process and never sends here. If the enum gained a member during the reorganisation, it would hit the default branch and throw, so I want to compare the enum against the cases.

Other code moves in the same pass, and I am only keeping this file consistent with it. Episode and puzzle images load from `BackgroundsAssets`. Some state names change, such as `Colored` to `Completed` and `NotAvaible` to `EpisodeLocked`. Some level menu options are renamed too. Any other caller of `GetCharacterSprite` or of the old asset categories probably needs the same update, so a project-wide search for the old identifiers is worth doing.

A test should call `GetCharacterSprite` for each portrait type and check two things: that `Load` is called with `AssetType.Dialog`, and that the expected sprite name is passed. It should check `CatNoGlasses` and `CatGlasses` in particular, since those two names differ most from the old ones. It should confirm that an unmapped value still throws `ImpossibleCaseException`. A second test should build the dialog GUI with a stub localizer and confirm that the bottom text is requested with the click-to-continue key.